Several setters on the invoice objects mishandle ordinary inputs. A blank credit-days value should be stored as empty (DBNull), not rejected. Quantities or prices containing stray characters, such as "12a5" or "3 990", should be refused with a clear "must be numeric" message instead of being quietly reinterpreted. Values with only surrounding whitespace, such as " 4500", should still be accepted. Assigning DBNull directly to nullable fields (exempt detail, reference date) should keep it. Clearing the dispatch type must not wipe a driver name entered later. The same null, blank and sign handling applies to notes, production orders, points of consumption and orders.

The invoice test class already checks the error messages for bad document types, sale types and decimals in the customer rut. It also checks that blanking the carrier rut and the driver produces DBNull. It does not cover blank credit days, DBNull passed straight into a setter, numbers padded with whitespace or a leading plus sign, or numbers with letters or inner spaces. From the new expectations, the numeric setters probably clean the text too loosely before parsing. That cleaning would turn "12a5" or "3 990" into a usable number when it should fail, while DBNull probably isn't recognised as "no value" on fields such as DetalleExento and FechaReferencia.

I want one consistent rule for every setter. Null, DBNull or blank text on an optional field means DBNull. Surrounding whitespace and a single leading sign are trimmed. Anything else that does not parse is rejected with a field-specific message: "La cantidad debe ser numérica." and "El precio unitario neto debe ser numérico." I prefer this to widening the character stripping. Stripping is what would let "12a5" through, and it would also blur the comment on separador. That comment now says RutCliente splits only on the dot and comma parts of a rut, not on every non-digit.

The edge cases are the interesting part. " 4500" and "+12" must parse. "3 990", with a space inside, must not. The existing "1,2345" decimal limit and the "-1" negative check must keep their current messages. For Chofer, the test sets TipoDespacho to "" and then assigns "Ana Soto", and the name must survive. The earlier case, where a blank Chofer becomes DBNull, must still hold.

The same handling appears in the note, product, order, point-of-consumption and order-line tests. The matching setters in those classes need the same treatment, and that work still needs a careful look. In the invoice tests I pin down blank DiasCredito on a fresh Obj_Factura, the driver-after-empty-dispatch order, both numeric error messages, the trimmed PrecioLista, and DBNull round-trips for DetalleExento and FechaReferencia.